A media clip section whose D entry points directly at the clip data, and not at another nested section, cannot be read today. Both the property and its field are typed as a section, and the lookup has no factory, so a data clip in that slot is either not surfaced or is wrapped as the wrong kind. It is then validated as a section it is not. The D entry should accept either a nested section or the clip data, be read as whichever it actually is, and be validated as that kind. The same fix is wanted in every library version that carries this class.

Right now MediaClipSectionElement declares mEntryD and EntryD as MediaClipSectionElement. The getter calls GetElement with a null factory, so it can only ever produce a section wrapper. Validation reads EntryD, reports a missing required entry when it is null, and otherwise calls Validate on it. Because of that typing, the chain of sections can only end in another section, yet the D of a section may properly hold the clip data. Both the section kind and the data kind derive from MediaClipElement, so that base class is the natural type for the slot.

I'll widen the field, the property and the GetElement/SetElement type arguments to MediaClipElement and pass ElementFactories.AutodetectFactory, so the wrapper matches the object's actual kind. The comment saying this lookup passes false where the data clip's D passes true still applies; I keep the flag false. Widening the type alone with a null factory would probably not pick the concrete subclass. That is why autodetection is needed, though what the factory does with an unrecognised object still needs a look. Validate is virtual on the base, so the recursion in validation works unchanged and ends at a data clip, which checks its own D. The doc comments and the validation comment need rewording to say "section or data".

Public callers that read EntryD as a section will no longer compile, and I'll have to look for them. The ABCpdf11, 12 and 13 copies get the same edit. Tests should cover a section whose D is a section whose D is data, checking that each level comes back as the right runtime type and validates cleanly. They should also check that a missing D is still reported as missing, and that the setter accepts a data element.